The permission attributes on our Web API controllers name permissions by a partial path such as `Core.Security.Permission.LogInEmr`. That only works while `Core` happens to resolve to the `AppService.Core` namespace from inside each controller's namespace. This breaks as soon as anything named `Core` sits closer in the namespace chain. When it does, the build fails or the reference points at the wrong place. I want every permission reference on these endpoints to resolve unambiguously to `AppService.Core.Security.Permission`. Each endpoint must keep requiring exactly the same permissions as today.

In this controller, the endpoints for clinical note types, FNC context, reading and saving visit info, and creating a visit from an appointment are each guarded by `PrmAuthorize`. Its `Permissions` array is built from `Core.Security.Permission` members: `LogInEmr` alone on the read endpoints, and `LogInEmr` plus `AddVisitManual` on the two write endpoints. The code sits in `AppService.WebApi.Controllers.FNC`. So the compiler looks for `Core` from the innermost namespace outward: the FNC namespace, then `AppService.WebApi.Controllers`, then `AppService.WebApi`, and only then `AppService`. It only reaches `AppService.Core` because nothing named `Core` exists earlier in that chain.

That is fragile. If a `Core` namespace or type appears under `AppService.WebApi` or `AppService.WebApi.Controllers`, it wins the lookup. Every attribute then fails to compile, or in the worst case binds to something else. The same pattern recurs in other controllers: the IMO, E3HR, patient header, visit comment, visit procedure and visit diagnosis controllers. So the fix has to cover all of them, not just this file.

I will spell out `AppService.Core.Security.Permission` in every attribute. That matches the `using AppService.Core...` directives these files already use, and it reads naturally. A `global::` prefix would be stricter, but it is noisier and unusual in this codebase. A `using` alias for `Permission` per file would add one more indirection for readers to learn. The permission values themselves stay exactly as they are, including the order of `LogInEmr` and `AddVisitManual` in the combined arrays. Only the path used to name them changes. While touching these files, I will also drop usings that nothing references. Examples are the unused service-locator import and `Route` alias in the patient header controller, and the unused visits services import in the visit procedure controller.

There is no runtime behaviour to exercise beyond authorization. So the main check is that the solution builds cleanly. Any existing tests around `PrmAuthorize` should still show the same permissions required on each route, for example `LogInEmr` and `AddVisitManual` on the `fnc` POST. Someone still needs to search the rest of the project for leftover `Core.Security` partial references, since other controllers probably use the same form.